In the department cheques picker, a cheque the user clicks on gets selected, but under Mono its check box stays unticked. Reopening the list or sorting it also shows every box empty. The check marks should always match the selection, including after a sort.

Right now gridCheques_CellClick toggles the cheque's ID in `selected` and then only calls InvalidateCell. That approach assumes the box is painted from whatever CellFormatting supplies. Mono draws a check-box cell from the cell's own Value, though, so the repaint changes nothing. Sorting a bound grid also throws away any values in the unbound colSelect column. The fix is to write the state into the cell itself: after toggling, I set the cell's Value to selected.Contains(id). I also need a handler that runs over every row and sets the colSelect value from ChqID(row.Index).

The designer file has to hook that handler to both DataBindingComplete and Sorted, because a sort loses the values too. I think I can leave CellFormatting alone. A test should click a row and check that cell 0 is true. It should then reopen the picker and check the marked rows. Finally it should sort descending on cheque number and check again that the same rows are still true.